The results screen after a race is a single flat page. The timeslip numbers, the winnings and the car's wear and repair all sit together, so DisplayResults has no pages to step through and NextScreen and PreviousScreen do nothing useful. The race dashboard on the Play screen is also flat: the tach, the pro gauges, the utility gauge and the dial labels have no group to show or hide together. The built scene should give both screens their real layout, so that paging the results and switching dashboard modes behave as they do in the game.

This class describes how the generated UI is filled in. One table gives array sizes and named lists; the DisplayResults timing arrays such as dialIn, rt and quarterET are listed there with a size of 2. A second map, Under, records the parent path each field's object is created beneath. Put appears to be shorthand for assigning several fields of a component to one parent. Nothing puts the DisplayResults fields or the Play dashboard fields under any parent now, so they are probably created wherever the default places them. Also, DisplayResults.screens has no entry at all. That is the real gap: the page-turning code has no list of pages to walk.

I'll list DisplayResults.screens as Timeslip, Winnings and Vehicle. These are the same names the scene builder will create as inactive children of the RaceOver screen. After that I sort each results field into its page. The per-side timing values go to Timeslip. They are arrays of two, and their elements seem to be named with a 0 or 1 suffix, so I key Under on those suffixed names rather than the bare field. The margin, the ET and MPH labels, the names, the combos and the hide-times controls also go to Timeslip. Payout, sponsor bonus, XP and spin tokens go to Winnings. Engine and tire state and the repair controls go to Vehicle. A field left out of this sorting would stay visible on every page, which defeats the point. I need to check every DisplayResults field against the three lists.

The Play dashboard gets the same treatment. The standard tach fields sit under Play/normalTach and the pro gauges under Play/proTach. The utility gauge pieces go under Play/utilityGaugeParent and the two dials under Play/dialLabel. Shared labels and the AI readouts hang straight off Play, and startCountdown goes under startWarning. The scene builder must create normalTach, proTach, utilityGaugeParent and dialLabel under Play, or these paths will not resolve. I could instead have the scene builder reparent objects after they are filled, but keeping every placement in this one map matches how the FriendsListScreen panels are already handled.

A test should build the scene and check three things. DisplayResults.screens should hold three objects named Timeslip, Winnings and Vehicle, in that order. Fields such as quarterET0, payout and repairCost should be children of the right page. Turning to the next page should hide the timeslip and show the winnings. On Play, it should confirm that hiding proTach takes proBoost and the other pro gauges with it, while the normal tach gauges stay up.